When a post is refused by the service, for example because the saved token secret is wrong, the uploader shows its error message but may leave temporary image copies (tmpFile*) in the settings folder, and they pile up over time. A refused post should leave that folder as clean as a successful one does. A freshly created user utility for an account should also start with empty friend and follower lists and take both over from an already loaded list.

The existing upload test covers only the happy path. After a successful send it checks that no tmpFile* remains in the settings folder. The send path probably deletes its temporary resized image only after the request succeeds, so an exception from a refused request skips that cleanup. I plan to move the deletion so it runs however the send ends, likely in a finally around the request, rather than adding a second delete in the error handler. A second delete would miss any other throw site. The error dialog still has to appear. To pin this down, I reuse the same files in a new window in the test, break setting.AccessTokenSecret, click buttonSend and close. I answer the message box through Ui.Answer so it does not block. Then I check that the last message is "エラー" and that the tmpFile* glob is empty.

For the user lists, I want a new UserUtility built with a name and client to expose empty, non-null Friends and Followers. UpdateFriends and UpdateFollowers, given an already loaded list, should make both equal to that list's contents. I need to check whether those collections can start null today and what the update methods copy. The test should assert that both start empty and that each matches the source list after the updates.